Parsing a date-range byte array throws a NullReferenceException when the object was built with the internal constructor, which sets no database. A wrong length or a parse exception should just return as it does with a database, with nothing logged.

The date-range parser logs two things through _ezDB.Errors. One is a wrong length: the expected length is 3 * sizeof(long), but a mismatch is only logged and parsing goes on. The other is any exception, which is logged before the method returns EZRC.Failed. The internal constructor leaves _ezDB null. With such an object, a mismatched length dereferences null inside the try. That throws, lands in the catch, and dereferences null again, so the exception escapes instead of giving Failed. Worse, a short-but-valid array that the length check only warns about still blows up.

The smallest fix is a null-conditional on both _ezDB calls, so logging is skipped when there is no database. Parsing then behaves the same either way. I prefer this to passing a database into the internal constructor or adding a guard block. I'll extend the comment to say that nothing is logged in that case. A test should build the object through the internal constructor. It should check that a wrong-length array of at least 18 bytes still parses, and that an array shorter than 18 bytes returns Failed without throwing.